The in-process scene tests repeat the same setup again and again. They point the save folder at a fresh directory, build a named scene and step the engine for some number of frames. Some classes keep their own private helper for this, and other tests inline the three lines. Any change to how a test scene is started has to be made in many places. I want one shared way to do this setup, used by every test, including the shapes tests.

Right now ShapesTests has a private static BuildScene. It sets Application.persistentDataPath from HostRun.NewSaveDir(), calls Host.Scene.Build("Menu") and does a single EngineLoop.Step(Host.Program.frameTime). IconsTests has the same helper under the name BuildMenu. WavesSceneTests has BuildWaves(frames), which loops over a frame count. Several other tests inline the same lines with "Menu", "GameWaves" or "GameBattle" and step 1, 3 or 60 frames. The only things that differ are the scene name and the frame count.

So I'll put a public static method on HostRun next to NewSaveDir. It takes the test state name and the number of frames, and it uses fully qualified UnityEngine names so it doesn't rely on the caller's usings. Then I'll delete the private helpers and call the shared one everywhere. It could instead go in a base class, but these are plain classes in the "InProcessScene" collection, so a static helper is the smaller change.

Each call has to keep the old frame count exactly. The shapes tests pass 1, which matches the single Step in the old helper. The step count matters: the rumble test steps its curves per frame, and some waves tests wait hundreds of frames before checking. Each call still gets a fresh save folder, so no state leaks between tests. The existing tests are the check: they should pass unchanged in meaning.